Pressing Delete in one of our numeric input controls is previewed wrongly during validation. Instead of removing the character after the cursor, or only the selected text, the preview inserts Delete's key character at the cursor. That produces bogus candidate text, so valid edits can be judged wrongly. Delete should be previewed the way the text box actually behaves.

GetPreviewText builds the text that a keystroke would produce. If there is a selection, it removes it first. It returns early for Back, but Delete falls through to the generic path. That path inserts keyPressArgs.KeyChar at selectionStart and moves the cursor one past it. The comment even says Delete is treated that way. Delete's KeyChar is probably '\x7f', so "95" with the cursor at 0 previews as "\x7f95" rather than "5".

My fix adds Delete alongside Back in the selection case, so a selection is simply removed and nothing more. For the no-selection case I add a dedicated branch before the generic insert. It removes one character at selectionStart only when selectionStart < previewText.Length, so Delete at the end of the text is a no-op and cannot throw. The cursor stays at selectionStart. I keep this separate from Back's handling because Back removes the character before the cursor.

Tests should pin down three cases. "95" with the cursor at 0 gives "5". Selecting the "5" and pressing Delete gives "9", not "9" plus a stray character. Delete at the end leaves the text unchanged.